The update-window tests wait a fixed half second after start and hope the update window has appeared. Now that the first scene builds the full DMA Canvas (login page, select page, popups and so on), startup timing is less predictable, and the tests can flake. They should wait for the window itself. They should also fail clearly when clicking the update button does nothing.

Right now, after `Start()`, the update-checker tests call `Engine.RunFor(0.5)` and then read `show DMA Canvas/Update Window`. This assumes the version check has finished within that half second. With the scene now building the login page, settings, popups and toasts on the same canvas, that assumption is fragile. The fixed delay is either too long or not long enough. I'll replace it with `Engine.RunUntil` on the update window's `show` output becoming non-empty, and wrap that in `Assert.True`, so a timeout fails right there instead of further down. The negative case, where 1.0.0 is current, needs no wait before asserting absence, so I'll drop the delay there. This matches the `RunUntil` pattern the new account tests use.

For the click, I'll assert that `Run("click …/Update Button")` returns an empty string. A bad path or a blocked button then shows up at the click, not later as a missing progress label. The test should still check that progress shows "%)" and that the engine quits within 10 seconds.